A repeating timed task always waits one full interval before its first run. Callers often need the first run to happen at once, or after a delay that differs from the repeat period, and today they have to fire the action by hand or schedule a separate one-shot. LoopTodoByTime should let the caller set the wait before the first run, with existing calls unchanged.

Right now LoopTodoByTime hands action, interval and times to LoopRoutine. LoopRoutine yields a WaitForSeconds(interval) at the top of every iteration, so the action never runs at the start. The only way to get an immediate first call is to invoke the action before scheduling. That duplicates the call and shifts the count of runs, because times counts only the looped ones. I'll add an optional trailing firstDelay parameter defaulting to -1. A negative value keeps today's behaviour, so named and positional callers don't change. It goes last so the existing bindObject argument keeps its position.

Inside the loop, the first iteration uses firstDelay when it is not negative, and every later iteration uses interval. Any wait that is not positive is skipped instead of yielding a zero WaitForSeconds. With firstDelay 0 the first run then happens synchronously on the first step. As a side effect, a non-positive interval now also skips the wait after the first run, so such a loop no longer pauses between runs. Tests should cover these cases:
- the default still waits one interval before the first run;
- a firstDelay of 0 runs immediately;
- a positive firstDelay is used only once;
- times still counts the first run.